The test about pre-order rows staying in their side's list across page loads does not check what its name and summary claim. It never creates a PreBuy or PreSell page or loads one. It only calls the list helper directly. The test should go, so the suite no longer suggests this behaviour is covered.

The test PreOrderRowsStayInTheirSidesListAcrossPageLoads builds a HangPreBuyModel and adds it to SpotSaleXmlHelper.GetPreLst("Buy"). It then asserts the row is in the "Buy" list and not in the "Sell" list. Its summary talks about the WPF-typed PreBuy and PreSell view models taking their list when made and at each page load, but neither view model is touched. So it tests only that one key keeps the row and the other does not. It also leaves the row in whatever GetPreLst returns, which is probably shared state, and that could leak into other tests.

Exercising the real pages from this test project would need the WPF-typed view models, which the summary itself marks as the obstacle. So I drop the test rather than rewrite it. If coverage is wanted later, it belongs where those view models can be built. With the test gone, the using for COM.XmlOperate has nothing left to serve in this file, so it goes too. The remaining tests, such as the order query sorted by "委托编号 Desc" and the Window helper, stay as they are.